When the site runs on a non-default port, the absolute URLs built for plugins and for modules drop the port. Requests sent to those URLs then go to the wrong endpoint and fail. The built URLs should keep the port the current request arrived on.

In two places, when a relative plugin path (curPluginUrl) or module path (module) needs to become absolute, the code prefixes it with the scheme, "://", and HttpContext.Current.Request.Url.Host. Host is only the hostname, so any explicit port from the incoming request is lost. On a dev server or a deployment behind a custom port, the URL points at port 80 or 443 instead. Uri.Authority gives the host plus the port when the port is not the scheme default, and just the host when it is. Swapping Host for Authority therefore fixes non-default ports and leaves default-port URLs unchanged. I prefer this to appending Url.Port by hand, which would add ":80" or ":443" needlessly.

Both call sites build the URL the same way, so both need the same fix. It would be worth checking whether other places in the project concatenate Url.Host like this. A test should request through a non-default port and check that the plugin and module URLs carry that port. It should also check that a default-port request yields no port suffix.